Some names in this HTTP handling class make the code harder to follow. The upload-progress export handler, `HttpngXXWJ_Download`, handles the `ShangChQK_DaoCh_Request` message, but its name does not link it to that message the way the other handlers' names do. Two locals read oddly as well: one looks like a field or constant, and one has a name that does not match its type. I want these renamed so the code reads consistently and a reader can trace a message to its handler by name. Behaviour must stay exactly the same.

The handler for `EMessageType.ShangChQK_DaoCh_Request` is called `HttpngXXWJ_Download`. The dispatch switch routes that message to it, and the comment there marks it as upload progress (DaoCh). Other handlers, such as `TouBQKTJMsgDataHandle` for `TouBQKTJ_DaoCh_Request`, carry the message's prefix. This one does not, so finding where the upload-progress export lives means reading the dispatch table. It is unclear where the current name comes from. Renaming it to `ShangChQK_DaoCh_Download` ties it directly to its message type.

The rename affects every call site. The dispatch switch in the other class file calls it with `request.CancellationTokenSource.Token` and needs the same rename. The method is public, so I still need to search the whole project for any other callers, including reflection or string lookups. The signature stays the same: a `CRequest` and a `CancellationToken`, returning `Task<CTaskData>`. I am changing only the name, not the body.

In `TouBQKTJMsgDataHandle`, the URL local is named `_URI`. A leading underscore in this class normally means a field, as with `_URIServerConfig` and `_httpRequestFlag`, so `_URI` looks like a member when it is really a local. I will call it `uri`. The switch logic stays as it is. Types "0" to "7" pick `TouBQKTJ_DaoCh_URI1` to `URI8`. Type "5" also adds "_1" or "_2" to the file name depending on the button text. An unknown type returns before any request. The value is still `uri + fileName` and goes to `DownloadFileAsync` as before. `fileName` stays in scope and keeps its name.

In `TYKMsgDataSaveHandle`, the pattern variable for `TYKPXX` is `tYKPPX`. That has odd casing and swaps letters from the type name, which makes it look like a different type. I will rename it to `tykpxx`. It is used in three places: the pattern match, the `gysId` assignment from `_httpRequestFlag.CompanyID`, and the `PostAsync` argument. All three must change together or the code will not compile. There is also a local `msData` below, so I need to check that the new name does not clash with anything in that scope.

I considered adding an alias that keeps the old method name. Nothing outside this project should depend on an internal handler name, so a second name would only keep the confusion alive. The local renames are private to their methods and have no effect beyond them.

A test should show that nothing changes in behaviour. Sending a `ShangChQK_DaoCh_Request` through dispatch should still reach the download handler and return the same `CTaskData`. For each `TypeName` from "0" to "7`, `TouBQKTJMsgDataHandle` should still request the matching configured URL plus the same file name, including the "5" suffix cases. An unknown type should still return without a request. `TYKMsgDataSaveHandle` should still post with `gysId` set to the session company ID, and should still return the error result when the payload is not a `TYKPXX`. A full build will catch any reference to the old name that I missed.